In the workflow library view, the automation header's bottom border has 16-pixel side widths in full (non-compact) mode, so a frame-like edge shows on its left and right that compact mode lacks. The header should show just a thin one-pixel bottom line in both modes, so it looks the same at every width.

Right now the layout code sets `compact` when `Bounds.Width` is above 0 and below 330. Compact mode gives `AutomationHeader` a border of 0,0,0,1, and full mode gives it 16,0,16,1. Those 16-pixel side widths act as a coloured left and right edge along the header, which is what stands out at wider sizes. Compact mode dropped them only to free room for the buttons, but the look they add is unwanted in any mode, so full mode should use the same one-pixel bottom border.

I am keeping the ternary and changing only the full-mode branch. The two branches then match, but leaving the structure in place keeps the change small and makes it easy to adjust either mode later. Padding stays as it is, 10 on every side in compact mode and 16,11,16,11 in full mode. Removing the side borders also gives the content more horizontal room in full mode, which is probably acceptable. The comment should be updated to say that both modes use only the bottom border. A test should check that `BorderThickness` equals 0,0,0,1 at widths on both sides of 330.